The test start does not begin where the shipped app begins. Today the harness makes the loading scene the first scene, so the app's real first scene is skipped. In that scene the analytics services start up and the loading scene is told it is being loaded for the first time, so it can play its first-launch intro. As a result, the boot tests never check that the services start, or that they start only once. The start should open the app's true first scene, which then goes on to the loading scene. Each launch in the tests should also behave like a new process.

There is a second gap: no test covers the menu header tabs from a cold start. A tab press should show that tab's page once the fade ends, with only that tab's toggle and page switched on.

Right now `Boot.Open` registers `Loading_Final` as `firstScene` and builds it with `BuildFirstScene`. In `BootTests`, `Open()` calls `Boot.Open()` and then `Load()`. So the service start-ups that belong to the real first scene never run. The loading screen also never gets the mark that says this is its first load, so its first-launch intro path goes untested. I want `firstScene` to become `Analytics_Final`. That scene only holds the service components and the behaviour that goes on to the loading scene. A small behaviour in it sets the `isLoadingFirstSceen` pref and loads `Loading_Final`, the same way the app does it, and the old builder becomes the loading scene's builder. Once the intro path can run, the loading screen probably needs its blur sources, blur cameras and skater banner wired up as the scene file would set them.

Launches need a new-process reset. Mixpanel's `SuperProperties` is static, so anything one test registers would leak into the next and hide a double registration. I'll add a `Launch()` helper that clears it and then calls `Boot.Open()`. Every place that opened the game directly will use it, including the relaunch test that resets the Parse server. I'd rather clear it in the test than reset inside `Boot`, because `Boot` stands for Unity's work at start-up, and wiping the services' state is about simulating a fresh process.

The extra scene hop changes the timing. In the relaunch test, `Boot.Open()` was followed by one `Host.RunFrame()` before `CloudManager.Instance` was touched. Now the first scene loads at the end of the next frame. Only after that does `FirstSceneLoader.Start` request `Loading_Final`, so `CloudManager` probably exists only one frame later. I'll run two frames there. A fixed wait is fragile, but the count follows directly from the boot order.

The main edge case is duplication. The services and the first-loaded-scene branch should fire exactly once, not again when the loading scene comes up or when the player switches levels. In the first-launch test, right after sign-up, I'll assert a single log line for each of `AppsFlyer.init`, `FlurryAgent.onStartSession`, `Mixpanel.SendEvent App opened`, and `LoadNewSceneCoroutine after thisIsFirstLoadedScene`. In the level-switch test I'll assert a single `thisIsFirstLoadedScene` line and a single `UIManager.Instance!=null` line. That pins down that the second load takes the other branch rather than re-running the first-load work.

For J19 I'll open the game, take `UIManager.Instance.menuHeaderTabManager`, and press tabs 1, 2 and 4 with `CheckTab`. After each press I'll run until `currentTab` matches and `blurTweener` is no longer enabled, bounded at 600 frames and asserted true so a hang shows up as a failure. Then I'll check across all five entries that only the pressed tab's `uiToggleTabs` value is on and only its `toggledTransforms` object is active.

Tab 1 is the showroom, and it waits for its own setup. So after it I'll call `ShowRoomInitFinished` and let the blur settle before moving on. The test ends by checking that the M20 manager's FSM last received `LeaveShowroom`. That means pressing the later tabs left the showroom, and the final tab sent that FSM nothing newer.